The plugin database editor misbehaves after errors. If I open a file that is not a valid database, the error appears, but the window title and the save target already point at the broken file, so pressing OK can overwrite it. A body-part export whose FormID header has no EDID makes the whole import fail. A failed import leaves a stray "Change" column behind, which can spoil the next import. After a failure, the editor should keep whatever was open, keep importing past such headers, and leave the table clean. Tests should cover each of these cases.

Today the test helper writes a fixed set of export files into a single "import" folder under the temp directory. It then points the folder dialog there and raises the import click, and nothing is returned. That is fine for one import per test. It cannot express "import this small set, then that set", and it cannot report which dialogs appeared. The tests I want need both.

The form-side fixes are being made alongside. Loading now assigns DBFileName and the title only after the load succeeds, and it restores the previous DataSet and table on failure. A BP header with no tab no longer indexes past the end of the split line. A failed import removes the "Change" column. Each of these needs a test that fails without the fix.

For the load case, I extend the existing test that already has a file containing "this is not xml". After loading a good database, I load that bad path and expect the dialog titles "Load Plugin Database" then "Error". The title must still read "db.xml". Raising btnOk_Click must not touch the bad file, so its content stays "this is not xml". I also reload the good database and check that the row count still matches Rows. That shows nothing was left half-replaced, and probably that the restored hash table still works.

For import, I split the helper in two. One static method returns the full dictionary of export files. The other, Import, takes any dictionary, writes it into a fresh folder, and returns what Dialogs.Answer collects. Each call gets a GUID-suffixed folder, because reusing one folder would leave earlier files lying around and mix them into a later import. That would blur which file caused an error. The existing tests then call Import(ImportFiles()), which behaves as before.

The new test first imports only a BP file. Its first FormID header has no EDID and is followed by a line that matches no row. After that comes a proper header for BodyEd with "Head". I expect no "Error" and "Head" in BodyEd[1], so the missing EDID no longer aborts the file. Next I add a DL_dialog file with "not a number" where a number is expected. That import must log "Error", and afterwards the table must not contain "Change". Finally, a full import with the standard files must finish without "Error". The point is that a leftover column would probably break that import, so the test checks cleanup by its effect and not only by inspecting the table.

There are some edge cases to keep in mind. The dialog capture has to record dialogs in order, so the array comparison for the load failure is exact. The bad-load path should close its stream, which the form fix does, so the temp directory can still be cleaned up in Dispose. I still need to check that Dialogs.Answer returns the list of dialog titles that the assertions assume. I also need to confirm that LoadDB returns the same kind of list.